Reading a Peltavel storage file takes more typing than it should. Callers have to spell out the access mode and the load-all-data flag even for the usual random-read case. Saving also needs an explicit archive flag. The common read and save paths should work with just a path, or with no arguments at all.

The full `Storage.Open` overload has `path`, `accessMode` and `loadAllData` with no defaults. Only `streamCreator` and `fileSystem` are optional. So anyone who just wants to read a file must pass the mode and `false` by hand. `Save(bool inArchive)` has the same problem for the plain non-archive save. I want to default `accessMode` to `StreamMode.RandomRead` and `loadAllData` to `false`. Then the common read becomes `Storage.Open(path)`. `Save` gets a default of `inArchive = false`.

One risk with optional parameters is that a call might now match more than one overload. There are other `Open` overloads, such as the one that forwards `null` for the stream creator, and they need a look to make sure calls still bind without ambiguity. Callers that pass the old `StreamMode.Read` name have to switch to `RandomRead`. The storage test should open with only a path and still read the expected values back.